Committing a cloud project in updateAndCommitAsync fails to build because it calls an update helper that does not exist in this class. The commit path needs a way to refresh the local copy of a cloud project from the server, with progress logged to the client log.

updateAndCommitAsync already calls updateProjectAsync(ctx, pr.CreateChild(0.1f), projectReference, clouderProject, true) and deconstructs the result into (res, new_project), but no such helper is defined, so the call cannot resolve. The general-purpose UpdateProjectDBAsync does the real work. It takes a context, a log callback, the reference, a progress reporter, the project, a slot I pass as null, an only-open flag, a revision, and the params-local flag. Callers here only care about a few of those. I'll add a thin static wrapper that returns Task<(ResultInfo, ClouderProject)> and fixes the logger to s => Log.Write(s). It defaults revision to -1 and onlyOpen to false, and reorders the arguments to match the existing call site.

Editing the call site to spell out UpdateProjectDBAsync's full argument list would also work. But a named wrapper keeps the commit code readable and leaves room for other callers. Note that clouderProject can be null (openProject is true in that case), and it is passed straight through. I still need to check that UpdateProjectDBAsync handles a null project as "open" rather than throwing. A test should confirm that a commit with a null project, and one with an existing project, each reach UpdateProjectDBAsync with revision -1 and updateParamsLocal true.